The prop pool code is hard to read because its names say the wrong thing. One helper name contains the misspelling "Availible". Two setup helpers are named "AddAll…Types" but each registers a single prop type. Several locals are called "temp…" or "type" when they hold lists of props, and the tile prop handler has the same vague "temp" names. Please rename these so each name says what it holds or does. Nothing about pooling, spawning or recycling should change. This is purely to make the code easier to follow and maintain.

Right now the pool keeps two dictionaries keyed by PrimitivePropType: SourceProps holds the templates and AvailableProps holds the idle instances. The logic is simple. CreateProp takes from the front of the available list and clones a random shuffled template when that list is empty. Recycle appends to the back. The hard part is the naming. The helper that takes a count is spelled HasAvailibleProp. AddAllAvailablePropTypes and AddAllPropSourceTypes each take one propType and add only that key if it is missing, so the "All" is wrong. The loop in the setup code is what covers every enum value.

The locals are worse. tempAvailablePropTypes holds a list of Prop instances, not types. In the count overload of CreateProp, prop is the whole list of source templates. In Recycle, a variable named type actually holds the available list for the first element's type, so the line that adds to it reads as if it adds a prop to a type. In TilePropHandler, temp holds the array returned by CreateRange. tempProp is the per-entry config from Props, which carries SpawnPoints and Max.

I plan a rename only. The helpers become HasAvailableProp, AddAvailablePropType and AddPropSourceType. The locals become availableProps and sourceProps in the pool, and props and propType in TilePropHandler. For the per-entry config I pick propType because the entry describes one kind of prop to spawn. I considered also folding CreatePropRange into repeated calls to the single-item CreateProp, since their bodies nearly match. I am not doing that here because it changes the control flow, and this work is meant to carry no behaviour change. I am also leaving the existing comments alone. They describe behaviour, not names, so they stay accurate.

The edge cases to watch are about references, not runtime behaviour. The three helpers are private, so their callers should be in this class. Still, I need to search the project for the old names in case anything refers to them by string, for example through SendMessage or Invoke. The explicit calls to the two setup helpers in the foreach over Enum.GetValues need updating in the same pass. I also need to check that the new names do not shadow anything. Recycle's parameter is obj and the field is AvailableProps, so the local availableProps differs from the field in case only, which is legal C#. sourceProps in the first CreateProp overload also sits beside the SourceProps field, which is fine.

Beyond this file, TilePropHandler gets the matching local renames so both sides of the pool read consistently. Other files may use the same vocabulary, and any references there have to follow the new helper names. The serialized public fields, AddProps and the Props array, keep their names. Renaming them would drop values already set in scenes and prefabs.

For verification, the main check is that the project compiles with no leftover references to the old identifiers. Behaviour should be pinned by tests that exercise what the renamed code touches. Creating from an empty pool should produce a clone of a template. Repeated creates should take instances from the front. Recycling an array should return every element to the available list for the first element's type. The tile handler should place up to Max props per entry at shuffled spawn points. Those results should be identical before and after the rename.